When a cash register entry is recorded, the CxCxa1Hor field should hold the time it happened. Today it gets the whole date-and-time text, which does not fit its 8 characters, so the stored value is probably not the time. Only the time of day should be stored.

Right now A4513CxCxa1Hor is set to the full text that context.localUtil.TToC gives for DateTimeUtil.Now(context). It is called with a 10-wide date part, an 8-wide time part, "/" as the date separator, ":" as the time separator and a space between them. That makes a 10-character date, a space, then an 8-character time. The nearby comment says CxCxa1Hor is an 8-character column, so the value cannot fit. Whatever keeps the column's leading characters would store part of the date rather than the hour. The comment itself calls this a timestamp rendered as text, which misses the point that only the time belongs there.

I mean to keep the same TToC call and take 8 characters starting at position 12 with StringUtil.Substring. Position 12 is where the time begins if Substring counts from 1, which I should check. I could instead format only the time part with TToC, but I'm not sure which argument values suppress the date, so cutting the time out of the known format carries less risk. This depends on the date always being exactly 10 characters wide, which the width argument should guarantee. I'll also reword the comment. A test should check that the stored value has the HH:MM:SS shape and matches the current time.